GxNewDatabaseClass does not provide the Parent getter of IGxObject the way the other catalog interop classes are expected to. Callers walking the catalog tree through IGxObject need Parent to come back as a COM interface, consistently across all Gx classes.

GxNewDatabaseClass is a ComImport class with TypeLibType FCanCreate. It already declares the explicit IGxObject.InternalObjectName getter as an extern InternalCall, with its return marshalled as an interface. The doc comment near that member says Parent and pCatalog tie the entry into the catalog tree. The class needs an explicit IGxObject.Parent in the same form: an extern getter marked MethodImplOptions.InternalCall, returning IGxObject, with the return marshalled as UnmanagedType.Interface. That way the runtime forwards the call to the COM object rather than to any managed body. The same declaration is going into the other Gx classes too, including GxAGSDraftClass, GxAGSFolderClass, SearchResultsRootClass and IMSConnectionsFolderClass. I am copying that exact shape rather than writing a managed implementation, so that all of them behave the same way.

I still need to check that no other Parent member in this class clashes with the new explicit one. The remaining unshown classes probably need the same treatment. A test should cast an instance to IGxObject and read Parent. It should check that the result comes back as an interface, or null when the object is detached, and that reading it raises no marshalling error.